The body-fat parameter string reports the WEI value from the person's height instead of their weight. Any body-fat calculation that receives these parameters therefore works with a wrong weight. WEI should carry the actual weight so the results are meaningful.

GetParametersString builds the LNG, SEX, HEI, WEI and DOB tokens. For WEI it takes this.height, multiplies it by 100, rounds to zero places and formats it with the invariant culture. The summary comment even documents this as intended ("computed from height, not from weight"). That looks like a copy slip that was later written into the docs rather than a real requirement, since a weight token built from height makes no sense. The fix is to use this.weight in the same expression and to correct the comment so it says the value comes from weight.

I keep the scaling by 100, the rounding and the culture handling as they are. The consumer probably expects weight in those units, but I should check what unit this.weight is stored in before trusting the factor. HEI and DOB stay the same. A test should set different height and weight values and check that WEI equals round(weight×100) and does not depend on height.